The DOCSTATUS tab page is out of step with the other OBJECTTYPE "ControlOnTab" pages after the GUI types were regrouped. It still refers to row-collection, document-control and object-manager types under their old nested namespaces. It builds its layout helper from the GUI-side class with a tab-specific layout kind. When it is focused after loading, it reports itself as a "Page" active item. It should match its sibling pages: the same layout helper and layout kind for its saved settings, the same active-item kind, and the current type locations, so it compiles and behaves like the others.

Right now DOCSTATUSControlOnTab pulls in BELLERIA.GUI.Win.FieldControlRow, BELLERIA.GUI.Win.RowCollection and BELLERIA.GUI.Win.RowCollectionControlBase. Its constructor takes BELLERIA.GUI.IGUIObjectManager and BELLERIA.GUI.Win.Document.IDocumentControl. Its layoutHelper_ field is typed as BELLERIA.GUI.Win.Common.LayoutHelper. The helper is built with LayoutTypeEnum.PieceControlOnTab from typeName_, documentControl_.Mode, manager_.LanguageSystemCode and manager_.SessionInfo.PathLayouts, and its FileName becomes SettingsFile. The designer code creates BELLERIA.GUI.Win.RowCollection.RowCollectionControl. After loading, a focused page raises Rise_OnItemSelect with ActiveItemType.Page.

The sibling tabs (UCCHECK_INTERVALS, FIELDRESTRICTION, PARTVIEW) are moving to one model. RowCollectionControlBase, RowCollectionControl, IGUIObjectManager, IDocumentControl, IRowCollectionControl and IActiveItem live directly in BELLERIA.GUI.Win. LayoutHelper comes from BELLERIA.BLL.Common, and every grid tab uses LayoutTypeEnum.Grid. The active-item kind becomes ActiveItemType.IRowCollectionControl. Each sibling used a different layout kind or item kind before (RowCollection, RowCollectionTab, Row; DocumentView, DocumentControlBasedControl, Document). So DOCSTATUS should join the shared values rather than keep Page and PieceControlOnTab. The sub-namespace usings have to go, since those namespaces probably no longer exist once the types move.

I'll fully qualify the helper and the constructor parameter types in place instead of adding an alias. This file already spells out full names there, so it stays consistent. Whether RowCollectionControlBase still resolves unqualified after the usings go needs a check. It should, because the class sits inside BELLERIA.GUI.Win.Objects.OBJECTTYPE and will find BELLERIA.GUI.Win types through the enclosing namespaces. The same check applies to ActiveItemArgument, which comes in through the BELLERIA.GUI.GUIEvents using that stays.

Switching to LayoutTypeEnum.Grid probably changes the file name the helper produces. If so, existing saved DOCSTATUS layouts under the old kind may not be picked up, and users would see default column settings once. That is worth checking against how BLL's LayoutHelper builds FileName.

A host that dispatched on ActiveItemType.Page for this tab has to handle IRowCollectionControl instead. Callers that construct this control need the new interface types, which likely already changed elsewhere.

Tests should pin down three things. A focused page raises OnItemSelect with IRowCollectionControl after loading, and an unfocused page raises nothing. SettingsFile equals the Grid layout file for the given mode and language. The page builds with the relocated RowCollectionControl.